When TotalMemoryLimit or LowMemoryLimit is set under a culture such as German, the value goes into the configuration XML in the local number format, e.g. "65,5" instead of "65.5". The file should always hold culture-independent numbers so that readers elsewhere parse them correctly.

The setters for TotalMemoryLimit and LowMemoryLimit build the XML text with value + "". That concatenation formats the double using the thread's current culture, so under de-DE 65.5 is written as "65,5". The getters read the same nodes back through SafeParser.ToDouble. How that parses depends on its culture handling, which I still need to check. Either way, the stored file should not depend on whoever last set the value. I'll format explicitly with value.ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. Whole numbers like 40 come out the same in every culture, so only fractional values change.

I'm not switching the whole app or thread to the invariant culture. That would be a wider side effect than these two properties need. The test should set CurrentCulture to de-DE, assign a fractional value like 65.5, and restore the culture in a finally block. It then checks that the applied file reads the value back as the invariant number.